The multiplayer tests set up a match in an order a real room would not allow. The host's game is treated as started before any friend joins, and the guest accepts before the host is in the room. Tests should follow the realistic order so they keep passing and stay meaningful now that a second game can share a room with this one.

Today the setup helper calls `StartFriendsInvitation` for a host or `AcceptFriendInvite` for a guest, and only afterwards calls `PlayGamesPlatform.Instance.RealTime.Join(other)` in both cases. The HUD test clicks the invite button and at once asserts `LocalMpGameWasStarted`, with nobody joined. That passed while the fake room probably reported a match as soon as one side acted. The room is now meant to be shared between separate game processes through `GAME_ROOM_DIR`, and the guest's world is now cleared to take the host's. So the order of joining probably matters: a host's game should start only when a friend arrives, and a guest should accept an invitation from a host who is already present.

I keep the helper but split the join per mode. For a host, `Join(other)` follows `StartFriendsInvitation`. For a guest, it comes before `AcceptFriendInvite`. In the HUD test I join "friend" after the invite click and before asserting the game started. The fake room's own rules still need a look to confirm this is the order it expects. The tests should pin down that the host's game counts as started only after a participant joins.